The code that reads the saved scores and the code that writes them each work out where the Score file lives on their own, by repeating the same steps. If one copy is ever edited and the other is not, scores would be saved to one place and loaded from another. I want that location defined once, so loading and saving always agree, with no change to where the file ends up.

Today both Get_Score and Save_Score declare a local scorePath. Each takes the directory of the executing assembly and appends "\Score". Get_Score clears Scores, exits if the file is missing, and otherwise parses each line with CInt. Save_Score writes each integer on its own line. The two path computations are identical now, but nothing ties them together. I'll move the computation into one private function, ScorePath, that builds the path the same way the License path is built, and have both routines call it. Get_Score calls it twice, once for File.Exists and once for the StreamReader. That costs almost nothing and keeps the routine simple.

I could switch to Path.Combine, which is tidier, but I'll keep the plain "\Score" concatenation. Then the resulting path is exactly what it was before, and it stays consistent with the License path. The missing-file case still yields an empty list, because the Clear still runs before the File.Exists check.

The form's Load handler fills lstScores from Scores. Its Clear call is probably redundant if the form is created fresh each time, but that needs a look, because the list would otherwise keep old items.

A test should cover three things: saving a list and loading it back gives the same values in the same order, loading with no file gives an empty list, and the file sits beside the executable.